The spreadsheet control no longer builds against the current drawing/annotation and workbook APIs. Two calls in this file use old member names. Update them so in-cell editors still receive the cell's style, and pending shape text editing is still cancelled without keeping the text.

This file has two call sites that still use the old names. When an editor control implements IEditorHost, the code converts the cell's styleInfo through the workbook's ConvertToStyleFormatFromStyleInfo and passes the result to ApplyStyleFormat. The workbook now exposes that conversion as ToStyleFormat, so I only swap the name and keep the ref-passing as it is. The other site runs when the drawing's ShapeEditingData reports ShapeText editing. It calls AnnotationHandler.StopTextEditing(false) to end editing without keeping the text. The handler now ends text editing through EndTextEdit, which takes a view plus a flag, so I pass spreadControl.ActiveView.

The flag is the risky part. The old call passed false. The new one needs true to keep the "discard the text" behaviour the comment describes, so the boolean's meaning probably flipped and the sense of that parameter still needs checking. Elsewhere, EndTextEdit(this, false) replaces EndEdit(this, false) with the same value, which fits a different meaning there. A test should start shape text editing and then trigger this path. It should check that the typed text is thrown away and that editing really ends. A second test should check that the editor host picks up the cell's style format.